A next-figures display whose direction is Up (or Left) draws every queued piece at the same spot, so the pieces sit on top of each other and the upcoming order can't be read. Right and Down queues already lay pieces out one after another. Up and Left should do the same in their own direction. For Up, each piece should stand one cell above the piece before it, and tall pieces such as an upright bar should get their full height. The existing display test should also check that an Up queue stacks pieces this way.

In the layout loop over stack_figures, each NextFigureComponent gets SetPosition at the running pos. On a vertical queue it also gets a centring shift of 4 − 4·GetWidth. After placing a piece, pos moves forward only when dx > 0 or dy > 0, by 8·(size + 1). A comment there even says Left and Up leave every piece at the origin. So for negative directions pos never changes and all pieces overlap.

Moving pos backwards after each piece would be wrong. The first piece's own size would decide where the second goes, and a tall piece would run into the one before it. For Left and Up, the shift has to come from the piece being placed, since that piece must fit between the new pos and the previous piece. So, for every piece after the first, I subtract 8·(GetWidth + 1) from pos.X when dx < 0, or 8·(GetHeight + 1) from pos.Y when dy < 0, before calling SetPosition. The first piece stays at the origin, as it does for Right and Down. The forward advance for positive directions stays as it is. The vertical centring shift still applies on Up, because dx is 0 there. I'll replace the outdated comment with one that describes the new stepping. Whether GetHeight counts cells in the same way as GetWidth probably needs a quick check, but the test below will catch a mismatch.

For the test, TheDisplaysShowTheLiveValuesAndTheNextFigure already starts a host with a using declaration. A second host in the same method needs both wrapped in using blocks so each is disposed before the next one starts. The second setup uses firstFigures O,O,I,O with countFigures 3 and direction Up, then runs one step. Once the first square has fallen, the queue shows a square, an upright bar and a square.

The assertion sums each component's tilegrid Position.Y and 8·top, so any empty rows at the top of a piece don't affect the result. Expected values are 0 for the first square, −40 for the bar (a height of 4 plus the gap cell), and −64 for the next square (a height of 2 plus the gap cell). Mixing a tall piece with short ones checks that each step uses the size of the piece being placed, not the size of the previous one.